The statistics tests set up their own stub language manager, which returns each string ID unchanged instead of going through the program's real host. This duplicates program setup and can drift from how the application actually starts. The tests should start the same host the program uses.

Right now the test class nests a Languages class that derives from AltaRo.Common.LanguageManagerBase. Its Start only constructs an instance when Instance is null, ChangeLanguage does nothing, CurrentLangauge returns null, and GetString hands back the ID. The Statistics helper calls Languages.Start() before it builds the StatisticsViewModel. The doc comment on the stub says the program's LanguageManager holds the WPF Application. That is probably why a bare stub was used rather than the real manager. The cost is that the tests never go through the program's real start-up path.

I'll delete the nested stub and call ProgramHost.Start() instead. It still needs a look whether ProgramHost.Start() is idempotent, because Statistics runs once per test. It also matters whether it registers a language manager that works without a running WPF Application. Any assertions that compare message or dialog text against raw string IDs may break if real strings now come back, so those tests need checking. A test should confirm that StatisticsViewModel still builds and that its dialogs and messages behave as expected when the host has been started several times.